The zip archive reading and writing code has leftover explicit casts: one on the central-directory entry count and others on items read from the entry collection. They clutter the code and probably set off redundant-cast warnings. I want them gone, with no change to how archives are opened or written.

When the central directory is read, the code sizes `_fhCD` with `(int)ccEOCD.ThisDiskEntriesCD`. When it is rebuilt, and when the next file header offset is worked out, it reads the last item of `_zipEntries` and casts it to `ZipEntry`. That item's `ArchiveFileOffset` plus `ArchiveFileSize` gives the start of the central directory or the next header. I infer that `_zipEntries` is already a typed collection of `ZipEntry`, so those casts do nothing. I also infer that `ThisDiskEntriesCD` converts to `int` on its own. Removing the casts is tidier than wrapping them in warning suppressions. `_fhCD` stays an `ArrayList`, so its element access is not part of this.

Before dropping the cast on `ThisDiskEntriesCD`, I need to check its declared type. If it is `int`, `short` or `ushort`, the `ArrayList(int)` constructor takes it unchanged. If it is `uint` or `long`, the cast is required and must stay. I also need to confirm that `_zipEntries` is declared as a `ZipEntry` list and not as an `ArrayList`. Behaviour should not change. Existing round-trip tests that open an archive, append an entry, and check where the central directory lands should still pass.